In AddMultiVersionFiles, the locals have names that hide what they do. MVFListHas actually holds the highest version seen so far, viewItem2 holds the item with that version, and the loop variables are called i and j. This makes the "uncheck the newest version" logic hard to follow, and viewItem2 is easy to confuse with the unrelated ViewItem2 property. Please rename them to say what they mean, with behaviour unchanged.

The method runs once a group of same-named versioned files is complete. It appends a clone of the final viewItem to viewItemTemp, then walks the group. For each member it links the item through the MyFileInfo.ViewItem2 property, adds it to MultiVersionFiles_listView, and checks it. Along the way it keeps the highest Version seen in a ulong and the item that carries it. After the loop it unchecks that item and clears the temp list. The logic is sound. The trouble is the names. MVFListHas reads like a flag or a count, not a running maximum. The local viewItem2 looks almost the same as the ViewItem2 property assigned in the same loop, which suggests a link that isn't there. And i and j hide which one is the ListViewItem and which is the MyFileInfo.

I'll rename them to MaxVersion, MaxVersionItem, item and info and leave every statement the same. The strict > comparison stays, so the first of several equal highest versions is still the one left unchecked. Starting at 0 also stays, which means that if every member had Version 0, MaxVersionItem would still be null at the final uncheck. That behaviour is unchanged and not part of this cleanup. All the names are local, so no other code needs touching. Any test should only confirm that after a group is added, every member is checked except the first item with the maximum version, exactly as before.